In the store, an item I already own still responds to a tap on its buy area. The invisible buy button keeps catching the touch after purchase, so tapping where "Buy" used to be can start another purchase and take more coins, for example from "2 Lives" or "Survival Mode". Once an item is owned, that area should no longer buy anything. A tap there should leave the coin balance alone and reach whatever control is actually shown in that spot. Players should never be charged twice for something they own.

In StoreMenuController each row draws an invisible button over info.buyButtonRect through AudioController.ButtonSound. The "Buy" caption drawn later shares the same rect, and its return value is ignored. The invisible button has no condition on ownership, so it keeps reporting clicks and calling OnBuyButtonClicked after IsBought is true. That is the whole cause: the click target outlives the purchase.

I could put the check inside whatever handles OnBuyButtonClicked. But then the invisible button would still be drawn first and would still take the touch, so any control the row shows in that spot for an owned item would probably never get it. Skipping the invisible button when IsBought is true fixes both problems. Nothing is charged, and the tap falls through to the next button drawn there. The comment above it should say it only applies to items not yet owned.

The existing tests give the player exactly the item's price, 25000 for "2 Lives" and 50000 for "Survival Mode", and assert 0 coins afterwards. With that setup a second charge would probably be refused for lack of funds, which would hide the bug. So I raise both balances to 100000. After buying, the tests expect 75000 and 50000, and a repeat tap on an owned item has to leave those numbers unchanged.

To tap the same spot again, the Buy helper should return the rect of the Buy control it clicks. It has to read the rect before clicking, because the row's controls change once the item is owned. A new TapAt helper then clicks the first control of kind "Button" whose rect contains that rect's center, which is the button that would actually take the touch. In the lives test I tap the old spot after switching back to "Single live". That shows the owned "2 Lives" row can't be bought a second time even when it isn't the active choice. In the survival test I tap it right after the purchase. Both tests still assert that Engine.Errors is empty.